After a GeometryServices wrapper is disposed, calling CreateGeometryFromFile or WriteGeometryToFile fails with a bare null reference instead of the stale-pointer error the other wrapper methods raise. Callers cannot tell "used after dispose" apart from other faults. With logging on, CreateGeometryFromFile can also throw while logging a null output array. Both methods should report disposal the same way as the rest of the class, and logging should never throw.

Both CreateGeometryFromFile and WriteGeometryToFile call m_oComRadGeometryServices directly. Their own comments say that after disposal this fails as a null reference, which reaches HandleRADError in place of Rad2dStalePointerException. The ComRadObject property is the path that produces the stale-pointer exception. So I will route both calls through this.ComRadObject and rewrite the comments to say so. The try/catch and HandleRADError stay as they are. Only the exception type arriving in the catch changes. I am not adding a separate disposed check in each method, because that would duplicate what ComRadObject already does and could drift from it. The converter call in WriteGeometryToFile stays where it is, so a conversion failure still goes to HandleRADError as before.

A second problem sits in the logging block of CreateGeometryFromFile, which runs after the try. When the COM call throws, or returns without filling the array, objArray can be null, and objArray.ToString() throws outside the try. I will log "null" in that case. numObjs is probably a value type, so it needs no guard. Tests should dispose a GeometryServices and then call each method, checking that Rad2dStalePointerException reaches HandleRADError. Another test should run CreateGeometryFromFile with logging enabled where objArray comes back null and confirm the method does not throw from logging.